The height-text parser and the degree:minute(:second) coordinate parser are hard to read. Their local variables have unclear names such as tncount, toks, ch2, dimPoint, valRest1 and valRest2. Anyone reviewing how "FL95", "2000ft AMSL" or "ddd:mm:ss" inputs are decoded has to work out what each of these holds. I want these locals renamed so they say what they mean: the token count, the current token, the index of the reference word, minutes and seconds. Behaviour must stay exactly the same: the same decoded heights and modes, the same range checks and the same warning dialogs.

The height parser first splits the input string into a list of TypeToken values. Runs of digits become numeric tokens and runs of other characters become text tokens, while blanks only separate them. A counter, tncount, tracks how many tokens were produced. A local called toks holds the token being built, even though it is one token and not many. The non-numeric loop uses ch2 for its character, while the numeric loop uses ch. Both loops are in separate scopes, so the second name exists only to differ from the first, which adds noise.

Later the code branches on tncount to recognise forms like FL followed by a number, a lone keyword, a lone number, or a number followed by units and a reference. In the numeric branch, dimPoint starts at 1 and is bumped to 2 when a unit token such as "FT" or "F" sits at index 1, or in the other case that sets it to 2. It then indexes the reference word (AGL, GND and so on), and the check dimPoint + 1 != tncount triggers the "too many elements" warning. The name dimPoint hides that purpose. referenceIndex states it directly, and tokenCount and token replace tncount and toks.

In the coordinate parser, valRest1 and valRest2 are the minutes and seconds parts after the degree value. Both the decimal-minutes path and the ddd:mm:ss path reuse valRest1 for minutes, and only the second path declares valRest2 for seconds. Renaming them to minutes and seconds makes the 0 to 65 range checks and the division by 60.0 and 3600.0 obvious. The existing comments already call them minutes and seconds.

I considered deeper restructuring, such as replacing the manual counter with tokenList.Count. I am leaving that out. This is a rename only, and tncount is incremented once per added token, so the two are equivalent anyway. Changing the logic would widen review for no gain. I also keep the shared minutes declaration outside the if/else exactly as it is declared now, rather than splitting it into two branch-local variables. That keeps the structure unchanged.

The edge cases to keep in mind concern scope collisions. The renamed ch in the text loop must not clash with the ch in the digit loop. It does not, because each is declared inside its own for body. None of the new names (token, tokenCount, referenceIndex, minutes, seconds) may shadow an existing field or parameter in the enclosing method. I should still check the surrounding method signatures and class members for any of those names before building. Every use of each old name within these methods must be updated, including the switch on tokenList[dimPoint] and the final count comparison.

Tests, if any exist for this parser, should pin behaviour rather than names. Cases include: "FL95" and "FL 95" giving the same result; "2000ft AMSL" splitting into three tokens; a lone number read as metres absolute; a blank string giving 0 m absolute with a report; and an extra trailing token raising the warning while keeping the decoded height. For coordinates, they should cover a minutes value just inside and just outside the 0 to 65 bounds on both paths, with the computed degree fraction unchanged. The message box calls make direct testing awkward, so the practical check is probably a build plus a manual run over a sample input file.